On the outbound invoice screen, the export of an invoice's installments has no reliable order. The screen's installment view does not carry the installment table's own key, ID_PARCELA, so the export has nothing stable to sort on. Installments can come out in a different sequence from the one in which they were recorded. I want each installment to carry that key through the view, so the export is ordered by it for every tenant. Users comparing exported installments against the invoice, especially when an invoice has several, need a predictable order.

The three query entry points for LnfNotaFiscalSaidaParcela are GetLnfNotaFiscalSaidaParcela, its ByEntitySearch variant and its ByEntitySearchNoAssociations variant. All three go through QueryViewNF21 over DbContext.LNF_NOTA_FISCAL_SAIDA_PARCELA and project each row with an empty object initializer, so none of them sets any member of the view explicitly. How the key and parent key reach the client is probably handled inside QueryViewNF21 or by the publication attributes, and that still needs a look. Either way, ID_PARCELA never makes it into the view, and the installment export has no column to sort on.

The fix is to give the view class a long IdParcela property in the same generated shape as IdNotaFiscalSaidaParcela and IdNotaFiscalSaida. That means a DataMember, an XmlAttribute and a FunctionalPoint whose FilterDataKey points at LNF_NOTA_FISCAL_SAIDA_PARCELA.ID_PARCELA. The class comment should also say why the property exists. Then all three projections assign it from e.ID_PARCELA. I could sort inside the export against the entity set directly, but the export consumes the view, and the other child views of this screen expose their columns through the same projection. Keeping to that pattern means entity search can filter on the new column too. All three methods have to change together: if one entry point is left out, the ByEntitySearch path would return zero for IdParcela while the plain query returns the real value, and the export would sort by zero depending on which path it took.

The property is a non-nullable long, so a missing value would quietly show up as zero rather than fail. That is one more reason to fill it in every projection. The export's sort itself, and any client-side list of exported columns, are outside this code and still need checking to confirm they pick up the new member.

There are edge cases to handle. Within a tenant, the order of installment codes may not match the order of the ids: if 6B is inserted before 6A, ID_PARCELA probably puts 6B first even though the code sorts later alphabetically. The export must follow the key, not the code. Tenants must stay separated, since ID_BELTARO distinguishes rows sharing the same installment codes.

The test fixture inserts, for two tenants, an outbound invoice with a fatura and installments. Tenant 1 gets 6B then 6A, and tenant 2 gets only 6A. Each installment has a matching outbound item and a related invoice tied to an incoming item. Inserting tenant 2 first and adding 6B before 6A for tenant 1 means the ids do not line up with the codes or the tenant numbers. The test should pin down three things: tenant 1's export lists 6B before 6A in ID_PARCELA order, each tenant sees only its own installments, and the exported rows carry a non-zero installment id.